The host's prefab description tables leave out components that the player prefabs actually need. The player visual prefab lists PlayerVisualize, VRIK, Animator, the height calibrator, the physics hand IK targets and the name tag. It does not include the networked height calibration, the rig synchronisation or the synced hands. The player rig lists only the KCC, the environment processor and the input bootstrapper with its inputs. It does not include fall reset, area of interest, world-command reception or player sound. As a result, generated or validated prefabs miss behaviour the game depends on. The descriptions should match what the prefabs really carry.

Today the NamedPrefabs entry for "_visualPrefab" puts these on the root: NetworkTransform, PlayerVisualize, VRIK, Animator and HeightCalibrator. The Left and Right children each get NetworkHandIK, Rigidbody, NetworkRigidbody3D, BodyProperties and XRObject, and NameTag gets PlayerNameTagController. The PlayerRig constant lists NetworkPlayerController, KCC, EnvironmentProcessor, PlayerInputBootstrapper, VRPlayerInput and DesktopPlayerInput, with a CapsuleCollider on the Collider child. Whatever consumes these strings, probably a prefab builder or checker, therefore never attaches or expects the networked pieces. That means no remote height sync, no rig pose sync, no per-hand sync, and none of the rig-level gameplay behaviours.

I append to the existing strings rather than adding new table entries or new fields. The format already supports space-separated component names on the root and "part: ..." for children, so this is purely data. On the visual root I add NetworkHeightCalibrator and NetworkRig beside HeightCalibrator. I add NetworkHand to both hands, keeping Left and Right symmetric. On the rig I add PlayerFallReset, PlayerInterestController, PlayerCommandTriggerReceiver and NetPlayerSoundController after DesktopPlayerInput. The Collider part stays as it is. The PlayerRig line gets long, so I split it with string concatenation, as the visual entry already does. I must keep the leading space on the continuation so the names don't run together, and keep the semicolon before " Right:" and " Collider:". I also update the doc comments so they describe the new contents. The emoji entry and EmojiIds don't change.

I still need to check that every new name resolves to a real component type that the consumer can find. Order may matter too: for example, NetworkHeightCalibrator probably depends on HeightCalibrator already being present. A test should build or parse both descriptions. It should assert that each listed component exists on the right object, including NetworkHand on both hands, and that parsing yields exactly the expected children.